In the email-change dialog, the email-exists check and the resend-verification request are each stored in a local variable that is used only once before its Run call. This adds noise. The calls should read as single expressions, matching the style wanted across the prefab dialogs, with behaviour unchanged.

Right now the change-and-resend handler builds a CheckEmailExists from an ActionButton wrapping changeAndResendButton and the email, puts it in `check`, and then calls check.Run with the result callback. The resend path does the same with ResendEmailVerification, using emailInput.text.Trim(), held in `resend`. Neither variable is read again, so it only splits one action across two statements. I want to chain Run directly onto the constructor. The arguments, callbacks, the Sound.BUTTON.Play() call and the dialog texts stay exactly as they are. Construction still happens before Run, so the order of evaluation does not change.

The add-credentials dialog gets the same treatment for AddCredentials, so the prefabs share one pattern. I could have kept the variables and renamed them, but nothing uses them, so inlining is cleaner. No behaviour changes. A quick manual pass over change-and-resend, the email check and add-credentials is enough to confirm the buttons still lock and the dialogs still appear.